Every test class that needs a fresh member repeats the same registration and sign-in steps: fetch the registration page, pull the free grade's value out of the HTML, post the form, then sign in. The copies have already drifted. The visitor sale tests register as 李四 with phone 13900000000, while the member tests use 张三 and 13800000000. We want one shared way for tests to register and sign in a new member, so the form details live in one place and every class registers the same person.

Right now the visitor sale tests' NewMember helper builds its own Browser and a random name starting with "v". It fetches YX_RegGeRen.aspx and finds the 个人免费会员 grade value with a regex. It posts TextBox1–6 plus the grade and image-button coordinates, asserts 注册成功, and signs in through logion.aspx with only name and password. MemberTests and MemberSaleTests each carry near-identical copies, with 张三 and 13800000000 in place of 李四 and 13900000000. MemberSaleTests also sends the RadioButtonList1 account type when it signs in.

I'll move Grade, Register, SignIn and a NewMember(site, prefix) into a shared static Members class. It starts from the MemberTests version, since that one already takes the grade and password as parameters. SignIn gets a type parameter that defaults to 个人用户, so MemberSaleTests can pass 经济人用户 for agents. The visitor tests' own sign-in never sent a type, so sending 个人用户 is probably what the form defaults to, but that needs a check. I could have kept 李四 and made the name and phone parameters. But nothing needs distinct contact details, and one fixed identity keeps things simple.

What follows is that the visitor tests' detail-page assertions must now expect >张三< instead of >李四<, in both places they check it. The 求购 detail check must expect >13800000000<. Their NewMember keeps its shape: it still returns the browser, the name and the derived area name, with the "v" prefix passed through. MemberTests keeps thin wrappers so its call sites stay the same. Other classes that register members may still need the same switch-over. The existing tests, rerun, are what pin this down. They must still see 注册成功 and reach the member menu, and the posted details must show the shared contact name and phone.